Message boxes that pull their text from the resource database by number are shown through two helpers with different names, even though they take the same arguments and do the same job. Calibration grid reporting, device scan prompts and file handling each use one or the other, so it is hard to find every place that shows a database message. I want all these call sites to use one helper with one clear name. The same message numbers, styles, arguments and Yes/No handling must stay exactly as they are now.

In the GridCalibration module, the blocking-mode branch reports five lists: DaRiordinaEdEseguitoList, DaRiordinareList, RiassegnatiInBpNascostiList, DaRiassegnareInBpNascostiList and NonRaggiungibiliList. For each list that is not empty, it joins the entries with vbCrLf into a single argument and shows database messages 47, 49, 48, 50 or 53 as OkOnly boxes. After that, a YesNo prompt (message 51) gets five values from the calibration at indice_applicazione. On Yes, if the calibration is not ReferenceCalibrationType, it also shows message 52 with no arguments. All of these go through GeneralUtilities.ShowLocalizedMessage.

The problem is naming, not behaviour. Other files show the same kind of message through GeneralUtilities.ShowMessageForm. The device scan prompts (300 to 303), the duplicate warning (97) and the reset confirmation (56) use ShowLocalizedMessage, sometimes qualified as App.Messages.GeneralUtilities. Every one of these calls passes the same things: owner form, SettingsDataSet, ResourceDataSet, LanguageCode, a MsgBoxStyle, a message number and an optional string array. Two names for one operation make it unclear which one to call. I settle on ShowDatabaseMessage because it says where the text comes from: a numbered row in the resource data. Whether that helper already exists in GeneralUtilities or still has to be created there needs a look.

I could keep the old names as thin wrappers, or rename only one of them. Either way the code would still have two or three names for the same thing. Moving every caller to the single name is mechanical, and a missed call is easy to find by searching for the old names. This module is one part of that sweep. The calibration window, the opener, and the grid file code that now uses ShowMessageForm move to the same name at the same time. Once nothing calls the old helpers, they can probably be removed, but any callers outside these files need checking first.

The arguments have to stay exactly as they are. The message 52 call passes Nothing for the argument array, and so do 301, 97 and 56 elsewhere. The new helper must accept Nothing as well as an empty or single-element array. The 51 prompt uses the return value in a Select Case on MsgBoxResult.Yes and MsgBoxResult.No, so the helper must return MsgBoxResult and map the buttons the same way. Otherwise the No branch, which the nearby comment tells apart from Yes, would change meaning. Some callers combine styles, such as Question + YesNo or YesNo Or Question, so the style parameter must keep working as a combined flag value. The multi-line call in the grid file, which sets a default button and handles Cancel, also needs the same return values.

Nothing else in the module changes. The checks on list counts, the vbCrLf joining, the indice_applicazione lookups and the ReferenceCalibrationType test all stay the same.

A test should force each of the five lists to be non-empty in blocking mode and check that the right message number appears with the joined text. It should answer Yes and No to message 51 and confirm that message 52 appears only on Yes for a non-reference calibration. It should also cover a call with Nothing arguments to make sure it still shows its message without an error.